The controller-settings and output-override handlers take a lock on the form and then write a register value. If anything between taking and releasing the lock throws, the lock is never released. This includes the conversion of the text, the `SetMaskValue` call, or the `lastvalue` update. A rejected or failed write then leaves the form holding its own monitor, and any later handler that needs the same lock can block or behave unpredictably. Every one of these handlers should release the lock whatever happens inside, so that one bad write does not wedge the settings screen.

Each of these handlers follows the same pattern. For the return time, temperature step, sensor correction, manual heat override, manual cool override, and the forced-100 heat path, the handler validates the textbox text and calls `Monitor.Enter(this)`. Next it converts the text into a register value, scaling, rounding and shifting it as needed. It then calls `SetMaskValue` with a mask and register number (41, 38, 36 or 10) and copies the text into `lastvalue`. Only at the very end does it call `Monitor.Exit(this)`. The exit sits on the straight-line path with nothing around it.

The comments already expect `SetMaskValue` to throw. One says that if it throws, the catch restores the last committed text. That means an exception can leave this block, and when it does it jumps past `Monitor.Exit`. The monitor stays held by the UI thread. Monitors are re-entrant, so the UI thread itself would probably keep working. Any other thread that locks on the form would block for good, and the enter and exit counts drift apart. `Convert.ToDouble` and `Convert.ToInt64` inside the block can also throw, even after the range check in the condition. The condition only tests the converted value against a bound, so odd input could still trip the conversions.

The fix is to wrap everything after `Monitor.Enter(this)` in try and release in finally. A `lock (this)` statement would compile to the same thing and read more cleanly. I'm keeping the explicit `Monitor.Enter` and `Monitor.Exit` calls because they match the surrounding style and keep the change small. Each handler stays mechanically the same, apart from the try/finally. I'm also not changing `this` as the lock object. That is a wider question, and switching it could break other code that locks on the form. I'm leaving the indentation of the existing body as it is inside the new try, so the real behavioural change stays easy to read.

The order inside the block matters, and it stays the same. `lastvalue` is assigned after `SetMaskValue`, so an exception from the write still skips the assignment. The outer catch still sees the previous committed text and can restore it. The finally only adds the release; it does not swallow the exception. Whatever outer handling exists keeps working as before, now without a held lock. In the forced-100 path, the textbox text is set before the lock is taken, so that assignment stays outside the try.

I should look over the rest of the file for any other `Monitor.Enter(this)` without a matching finally. I also need to check that no early return or other path inside these blocks used to skip the exit on purpose. From the bodies here I see none; each has exactly one enter and one exit. Nothing outside this file needs to change.

A test should make `SetMaskValue` throw, for example with a failing transport or a fake, for each affected handler. After the handler's catch runs, another thread should be able to acquire the form's monitor at once, for example with `Monitor.TryEnter` and a short timeout. On the success path, the test should confirm that the register value is written and that `lastvalue` matches the committed text. On the failure path, `lastvalue` should keep its earlier value.